The yearly check routine wraps its code for clearing this year's "Y" error records in a bare brace block that does nothing, so it reads as if scoping mattered. Clean this up so the deletion reads as plain sequential code, with exactly the same behaviour.

Right now, after dtberror.Clear(), the code opens an anonymous block. Inside it, it creates a new Adoms.Context and loads the Errorlist rows matching the Sono, nendo and errkbn "Y" filter. It removes them with RemoveRange, saves, and disposes the context. Every variable in the block, ent and Errorlists, is declared outside it, so the braces scope nothing. They only add indentation, and they hint at a lifetime boundary that doesn't exist. I'm dropping the braces and un-indenting the body. I'm not switching to a using statement, because ent is a reused field or local, and changing how it is disposed is outside this tidy-up.

Nothing in the logic changes. The same query, removal, SaveChanges and Dispose run in the same order, and dthantei.Clear() still follows. In a related file, an unused Microsoft.EntityFrameworkCore.Infrastructure using is also going. Any existing test of this check should still pass, with the filtered error rows deleted and the others kept.